The amount-in-words text on invoices is wrong for many amounts of 10,000 and above. For example, 120,000 comes out as "YuzBinYirmi", 20,000 as just "Yirmi", and 11,000 as "OnBin". The problem is how the thousands group is built from its hundred-thousands, ten-thousands and thousands digits. A written amount on a printed invoice has to match the figure, so these need to read "YuzYirmiBin", "YirmiBin" and "OnBirBin". A lone 1,000 should still read "Bin", without "Bir", as Turkish is spoken.

The number-to-words routine fills yazi digit by digit. For the hundred-thousands digit str6 it assigns rather than appends, and each value already carries "Bin" ("YuzBin", "IkiYuzBin" and so on). The ten-thousands digit str7 then appends "On", "Yirmi" and the like, and the thousands digit str5 appends "Bin" for a 1 or "IkiBin" and so on for higher digits. A "0" in str5 adds nothing. So "Bin" lands in the wrong place: after the hundreds word and before the tens. It is missing entirely when the thousands digit is 0 and only the ten-thousands digit above it is not. It also gives plain "Bin" for a 1 in the thousands place even when tens come before it, so 11,000 reads "OnBin".

I want "Bin" to close the whole thousands group once. The hundred-thousands words drop their "Bin" and become plain "Yuz", "IkiYuz" and so on. The str5 = "1" case gives "Bin" only when yazi is still empty, which means nothing higher was written, and "BirBin" otherwise. When str5 is "0" and Val(str6 & str7) is above zero, a bare "Bin" is appended. This keeps the existing chain of If lines instead of restructuring the routine, and Val of an empty string gives 0, so shorter numbers are unaffected. The yazi = "" test depends on yazi being empty before this group. That holds when str6 is "". I should check what yazi holds if str6 could ever be "0", because no case assigns it then.

A test should pin down these cases: 1,000 gives "Bin", 11,000 gives "OnBirBin", 20,000 gives "YirmiBin", 100,000 gives "YuzBin", 101,000 gives "YuzBirBin", 120,000 gives "YuzYirmiBin" and 999,000 gives "DokuzYuzDoksanDokuzBin". The hundreds and lower words that follow should be unchanged, for example in 120,500. I also need to update the comment on the thousands block so it describes the new rules.